The byte-conversion helpers in CodeMeter.Managing leak unmanaged memory whenever marshaling fails. If converting a structure or enum to bytes, or bytes back to a structure, throws partway through, the native buffer is never released. In the catch-all variant of FromByteArray the exception is swallowed, so callers see only a failed result while the leak accumulates. Separately, the array-copy helper treats char, float and double arrays as if each element were one byte, so their sizes come out wrong. Native buffers should always be released, and these array types should be sized correctly.

Each of the three marshaling helpers follows the same pattern. It allocates a block with Marshal.AllocHGlobal, does one or more Marshal calls on it, and then calls Marshal.FreeHGlobal as a plain statement at the end. ToByteArray branches on whether the object is an enum, switches on the underlying type name to pick a cast for StructureToPtr, copies the result into a managed array and then frees. The indexed FromByteArray copies bytes in, calls PtrToStructure, stores the result, frees and returns. The object-filling FromByteArray does the same inside an outer try with a bare catch.

The problem is that the free is only reached on the happy path. StructureToPtr can throw for types it cannot marshal, PtrToStructure can throw for unsuitable target types, and Marshal.Copy throws on bad ranges. Any of these skips FreeHGlobal. The object-filling overload makes it worse, because its catch turns the exception into an ordinary failure. A caller that probes or retries keeps leaking unmanaged memory and never sees a sign of it.

My fix is a try/finally around everything after the allocation in all three helpers, with FreeHGlobal in the finally. The allocation stays outside the try. If AllocHGlobal throws, there is no pointer to free, and the finally must not run against an unassigned one. In the indexed FromByteArray I return the PtrToStructure result directly from inside the try, which removes the temporary variable; the finally still runs before control leaves. In the object-filling overload the new try/finally sits inside the existing try/catch, so the buffer is freed before the catch turns the failure into a return value. The enum switch and its fallback on size are simply re-indented; I'm not changing their logic here. I considered replacing AllocHGlobal with a pinned GCHandle or a SafeHandle wrapper. But try/finally is the smallest change that keeps each call site's exception behaviour exactly as it is, and it matches how the rest of this code is written.

The array helper picks an element size by testing the runtime array type, defaulting to 1. Only the signed and unsigned integer arrays are recognised today. So a char[] (2 bytes), float[] (4 bytes) or double[] (8 bytes) falls through to 1, and whatever is computed from typeSize, probably a byte count for a copy, is too small. I'm adding char[] to the 2-byte branch, float[] to the 4-byte branch and double[] to the 8-byte branch. This assumes the managed sizes match what the native side expects, which holds for these primitives as .NET lays them out. Other element types such as bool[] still fall to the default, and I'll need to check how the helper's callers use it.

In the wrapper code, the CmLtLiveTransfer call now writes its buffer back through ltTransfer.Set, and the control casts move from Int16 to UInt16. Those changes are independent of this one. They don't require anything new here beyond ToByteArray and FromByteArray continuing to round-trip structures as before.

Tests should check three things. First, ToByteArray followed by FromByteArray round-trips both a plain struct and enums of several underlying types unchanged. Second, a type that StructureToPtr or PtrToStructure rejects still produces the same exception from ToByteArray and the indexed FromByteArray, while the object-filling FromByteArray still returns its failure result rather than throwing. Third, the array helper handles char, float and double arrays with the right byte lengths and produces the expected data. The leak itself is hard to check directly, but repeated failing calls in a loop without growth in native memory would be a reasonable smoke check.